Client code sends network messages with hard-coded numeric command and sub-command bytes, for example 3/14 for download-path requests and 6/6 for collect requests. These numbers are opaque and easy to get wrong. Each send should name the message it is sending, so readers can tell what goes over the wire and mismatches are easy to spot.

Right now the download-path request goes out with `Send(stcd, 3, 14, false)`, and the collect request in the photo-album callback goes out with `Send(stcd, 6, 6, false)`. Nothing at those call sites says that 3 means the main command group or that 14 means the download-path request. The same literal pairs appear in many other classes, which is where drift creeps in.

I'll swap the literals for named enum members cast to byte: `Network_Cmd.Main` with `Network_Main.CTS_DownLoadPath`, and `Network_Cmd.Date` with `Network_Date.CTS_Collect`. I'll keep the casts explicit rather than adding a `Send` overload, so that the `Send` signature stays as it is. The enum values have to equal the old literals exactly, or the server will misroute the messages. A test should assert that `(byte)Network_Main.CTS_DownLoadPath == 14` and `(byte)Network_Date.CTS_Collect == 6`, along with the other members, so that the wire bytes are unchanged. The trailing `false` arguments stay as they are.